Two reflection calls in the PPT2Flash code cast their argument array to object[] when passing it to Invoke. The arrays are already declared as object[], so the cast is redundant noise. It should go, with the conversion flow unchanged.

In both places the arguments are passed to methodInvokation.Invoke on myTargetObject. The first call sends the PowerPoint file name, the thumbnail table and the output location. The second call sends the single extract-media flag. The first array is built right there as a new object[], and the cast to object[] does nothing; the second, callMethArg, is probably declared the same way. The cast adds clutter and hints at a type mismatch that does not exist, so I'll drop it and pass callMethArg directly. This resolves to the same Invoke(object, object[]) overload, so behaviour stays the same.

The edge case is whether callMethArg in the second block is typed as object[] and not as object. If it were object, dropping the cast would change overload resolution or fail to compile. I'll check its declaration before editing. No test should change. The existing conversion tests should pass as before. A successful build already confirms the overload choice.